Numeric WPF text boxes are filtered only on KeyUp, by Wpf_TextBox_EventoKeyUp_BLOCNUM_PUNTO. Text that arrives without a key press, such as a paste, can therefore leave letters or several commas in a field meant to hold a number. We want the same cleanup to run whenever the text changes: keep only digits, '.', ',' and '-', keep only the first comma, and leave the caret where the user expects it.

The KeyUp handler already holds the rule I want: keep the characters 0–9, '.', ',' and '-', and keep only the first comma. I will build a separate routine that takes the TextBox, so it can be wired to TextChanged, and reuse that same character set. It scans the text with Mid, builds the filtered string, then finds the first comma with InStr and strips every later comma from the remainder.

It assigns Text only when the result differs from the original. That check matters, because setting Text from inside TextChanged fires the event again. On that second call the text is already clean, so nothing is assigned and the recursion stops.

The caret moves back by the number of characters removed, clamped at 0. This is an approximation. If a character is stripped after the caret, the caret still moves left, but I accept that for typing and pasting at the end of the field.

A test should check that "1a2,3,4" becomes "12,34", that text which is already clean is left untouched, and that the caret never goes negative.